This is a behaviour-neutral tidy-up in the SimConnect code. The fuel pump fallback path stores the chosen event as an int and then casts it back to the event enum. The 2024 generator-switch RPN string is built with a redundant explicit ToString. Both make the code harder to read. I want clearer, more direct code that sends exactly the same events and strings as it does today.

In the fuel pump fallback, I pick SFS_FUEL_PUMP1_OFF for the Cirrus SR22 or ELECT_FUEL_PUMP_OFF for everything else. The choice is cast to int, held in an int local, and then cast back to SIMCONNECT_EVENTS when passed to TransmitClientEvent. That round trip adds nothing and hides the type. I will declare the local as SIMCONNECT_EVENTS and pass it straight through. I prefer that to inlining the conditional into the call, because the named local keeps the call readable next to the comment above it. In the MSFS 2024 generator branch, concatenating the rounded int with the string already converts it, so the explicit ToString and the extra parentheses can go. Math.Round stays, so rounding half to even, as the existing comment describes, is untouched.

Neither edit should change behaviour. The enum value reaching TransmitClientEvent is identical. Plain string concatenation formats an int the same as ToString does, because both use the current culture. A test, if one exists, should pin that the SR22 gets the SFS pump event and that 0.6 and 0.5 produce "1 (>B:ELECTRICAL_GENERATOR_SWITCH_Set)" and "0 (>B:ELECTRICAL_GENERATOR_SWITCH_Set)" respectively.